Worker story data contracts built from an announcement pick up the wrong colors. Both the single-announcement path and the V2 record path resolve the background and text colors against the Gantt color table, while announcement colors are meant to come from the SDS Gantt color table, so the returned colors are probably missing or wrong. Also, the parm accessors (parmFromDate, parmToDate, parmComments, parmTitleEn, parmTextColor and the rest) should be callable as a plain getter with no argument and as a setter with one value, the usual X++ style.

Today the two builders, newTableFromRecordCore-style logic around line 1317 and newTableFromRecordV2Core, declare their color buffers as GanttColorTable, run a first-only select filtered on GanttColorTable.__k_color_ID against the announcement's BackgroundColor or TextColor, and feed the result into the data contract. The first builder looks up only the background color; the V2 builder looks up both background and text colors through color1 and color2. The announcement's color fields are keyed to the SDS color table, so querying the standard Gantt table matches the wrong rows or none at all.

The fix is to switch the buffer type everywhere it is used: the local declarations, the new instances, and the field-id constant passed into newFieldExpr. I am changing all of them together because leaving the constant as GanttColorTable.__k_color_ID while the buffer is an SDSGanttColorTable would build a where clause against a field id from another table, which at best fails and at worst silently filters on the wrong field. I am not adding a fallback to the old table; announcement colors should have one source, and mixing the two would hide bad data. The SDSGanttColorTable type and its __k_color_ID constant still need a check that they exist in the model under those names.

The second part concerns the parm accessors. Each one has a core form taking the value plus a boolean that says whether the argument was left out, matching X++ default-parameter semantics. Code calls these as improvement.parmFromDate(announcement.FromDate) and the like, and external callers expect to read a value with no argument. I am adding, for every parm method in the class, a zero-argument overload that passes default(T) with true, and a one-argument overload that passes the value with false. That covers parmFromDate, parmToDate and parmUserPostedDate as Date, and the string accessors parmComments, parmBackGroundColor, parmImage, parmImageUserName, parmUserPostedName, parmUserImage, parmCommentsAR, parmTitleEn, parmTitleAR and parmTextColor. Marking them DebuggerHidden keeps stepping into the real body instead of stopping in the thin wrapper. Relying on C# optional parameters instead would not work, because the core needs to tell "not supplied" apart from "supplied as the default value"; an empty string passed on purpose must still set the field.

For edge cases: when no color row matches, the first-only select leaves the buffer empty, and the contract gets empty color values as it would today. In the first builder, an announcement whose nature is not Stories is still filtered out by the existing where clause, which stays as it is. The overloads must keep exactly the parameter types of the core methods so overload resolution does not become ambiguous, especially for string, where default(string) is null.

Elsewhere, any other code that builds these contracts or reads announcement colors from GanttColorTable probably needs the same switch; I will search for the old table name in the announcement and stories code.

A test should create an announcement of nature Stories with a BackgroundColor and TextColor that exist only in the SDS color table, run both builders, and assert the contract carries the matching colors. It should also check that calling parmTitleEn with an empty string then reading it with no argument returns the empty string, and that the no-argument getter leaves a previously set value unchanged.